Every paste call in the grid screens passes an extra trailing null to PastMultiSelectedCellsOfGrid. No call site ever supplies a real value for that second argument. The noise clutters every Ctrl+V, context-menu "past" and right-navi paste handler. The paste helper should be callable with just the target grid, with paste behaviour unchanged for users.

Each screen calls PastMultiSelectedCellsOfGrid(grid, null) in three or four places. These are the right-navi command handler (PAST_DATA or a numeric command), the KeyDown handler for Ctrl+V, and the context-menu "past" case. In all of them the second argument is a literal null, so it carries no information. I plan to narrow the shared helper so it takes only the grid, and to update every caller across the sub screens to match. The other option is to keep the parameter with a null default. That would leave a dead knob in place, and the callers I know of never use it, so I prefer to drop it outright.

The base signature and its body still need a look. Whatever logic branched on that argument has to follow the null path only, so that behaviour does not change. I also need to check overrides or new/hidden versions in derived classes, because some callers use base. and some use this. Surrounding calls such as UpdataAggregateGrid and the font colour reapplication stay as they are. A test should pin down that a multi-cell paste fills the same cells as before.